Order checking passes a box that is missing duplicates. An order for two of the same item passes with only one packed, because each wanted id can match the same packed item again. Each wanted copy must need its own packed item, and extra items must still fail.

In controlOrder, each id in the order is looked up in the box's items. On a match it goes into sames, but the item stays in items. So order [3,3] against box [3] matches the single 3 twice, and sames becomes [3,3]. The cleanup then calls items.Remove(3) twice, where the second call does nothing, and order.Remove(3) twice. Both lists end up empty and the order wrongly passes. The reverse case, order [3] with box [3,3], already fails, because one 3 is left behind.

The smallest fix is to consume the matched item at the moment it is matched: call items.RemoveAt(j) just before the break. Since the inner loop exits right away, the index shift is harmless. The later loop then only removes the sames from order. I prefer this over rebuilding the check with counts, because it keeps the structure as it is. The doc comment needs updating too. A test should pin [0,0] against [0,0] passing, [0,0] against [0] failing, [0] against [0,0] failing, and that order does not matter. It should also check the pass and fail effects on status, completed count and money.